The setting definitions in this MelriDex action refer to edit-mode and text-validation values under names that do not match the shared setting enums the connectors now use. Folder Path asks for an "Editable" edit mode and the hidden Lookup Form Position asks for a "NotRequired" validation, which probably stops the connector from building. The settings should keep their intended behaviour: Folder Path stays editable through typing or the browse button, and Lookup Form Position stays a free, unvalidated hidden value.

In SettingDefinitions, FOLDER_PATH is a browse setting with ConnectorEditModes.Editable. LOOKUP_FORM_POSITION is a text setting with ConnectorTextBoxValidations.NotRequired and is then marked Visible = false. The same pattern turns up across several connectors: Editable, AllowEditing, Default, AlwaysReadOnly and uppercase NONE. Each of these seems to be a name the enums do not have. The names the enums probably do have are None and ReadOnly, which sibling code in the same project already uses, for example ConnectorTextBoxValidations.None on OUTPUT_WINDOW_POSITION and ConnectorEditModes.ReadOnly on PROPERTY_SET.

For Folder Path I map Editable to ConnectorEditModes.None. ReadOnly would be wrong here. The comment only restricts Property Set and Lookup Field, so Folder Path is meant to accept typed input. I still need to confirm that None in ConnectorEditModes means no restriction, not some other default. For the hidden position value, NotRequired becomes ConnectorTextBoxValidations.None. Nothing validates it, because it only carries the form's saved size and position for LookupList_Form. Everything else in these calls stays as it is: the browse button kinds, the check box settings, the empty default strings and the Visible flag. I won't try to rename ConnectorBrowseButtons.Button here, although whether it exists still needs a look.

The other connectors need the same correction. That includes mapping AlwaysReadOnly to ReadOnly and fixing the uppercase NONE, so the whole solution compiles. A test should pin down that SettingDefinitions returns true and that FOLDER_PATH has edit mode None. It should also check that PROPERTY_SET stays ReadOnly, and that LOOKUP_FORM_POSITION has validation None and stays hidden.